When a string or wide-string constant carries preset bytes, its dump takes a separate early-exit path with its own padding loop. The normal string path does the same job, so the logic is duplicated. Preset bytes should go through the one normal path, still written as given with no terminator and padded to match Size.

Right now the t_string/t_wstring case checks `_bytes` first. If they are set, it writes them, pads them with zeros up to a multiple of 4, and breaks. Because of that early exit, the later `if (_bytes == null)` check around the terminator can never be false, and a comment says so. That leaves two separate padding routines that have to agree with Size, and they could drift apart. I'll drop the early branch and pick the source bytes with `_bytes ?? encoding.GetBytes(m_string)`. Then the existing `_bytes == null` check becomes meaningful: only encoded strings get the terminator. The shared padding after it probably rounds preset bytes the same way the old loop did, and I need to confirm that. The `??` short-circuits, so `encoding` is never used for preset bytes, even though it is still chosen.

The other string writer has the same split. There I'll fold it into DumpStringLegacy the same way. Tests should dump preset byte arrays of lengths 0 through 5 and check the output matches the old padded form with no terminator. They should also check that ordinary strings, including big-endian wide strings, come out unchanged.